The flight-controller status code compares TestConnection() results against the bare literal 0, once through an int cast. This hides the meaning of the check and leaves the two call sites inconsistent. Both checks should read in terms of the comport status names so the intent is plain.

Today the tree-node label is set by checking FCNames[name].TestConnection() == 0. The colour-reset branch casts the result to int and tests != 0. Both rely on the success value of the status type being numerically zero. That is implicit, and the cast suggests TestConnection returns an enum, ComPortStatus, not an int. I want both sites to compare against ComPortStatus.COM_OK directly. That drops the cast and makes "connected" explicit. I could instead keep 0 and add a comment, but that still depends on the enum's numeric layout. This is part of a broader tidy-up. Other files swap the 0x90 magic number for ChannelCommand.NoteOn, drop a redundant IntPtr cast, and fix the misspelled SystemBaudRadeSelectedIndexChanged handler.

The one thing to confirm is that COM_OK really is the value the old code treated as 0. Otherwise behaviour changes. I should check that definition. The comment above the colour check still says "nonzero TestConnection result" and probably wants rewording to say "anything other than COM_OK". A test should pin down both cases. An OK port gives "Comport OK" and the normal colours. Any other status gives "COMPORT NOT WORKING!" and sets the node to black text on the view's background.